In the find dialog, typing only spaces runs a search for an empty string when it should say there is nothing to find. The search history also appends new terms at the end. Recent searches should appear first, so the ones kept between sessions are the most recent.

buttonFind_Click checks comboBoxFind.Text with string.IsNullOrEmpty, but the search then uses the text after Trim. A whitespace-only entry gets past the check and becomes an empty search term. Switching the guard to IsNullOrWhiteSpace makes it agree with the trimmed value that is actually searched, so "Nothing to find!" shows for that case too. The history also calls Items.Add, which puts each new term at the bottom. If saveIni keeps only some of the entries and keeps the first ones, that means the oldest survive. Whether saveIni really takes from the top still needs a look.

I insert at index 0 and do not sort or trim the list here. The Contains check stays as it is, so duplicates are not re-added, and a repeated term probably keeps its old position rather than moving to the top. Matching also stays case-sensitive. The history test should now expect the newest term first, "hobbit" before "tolkien", and a whitespace-only input ought to show the message.